In the WiFi settings dialog, tapping the "Advanced" header is supposed to fold the password field away, but the password field always stays visible. The header's collapsible section holds nothing. The password field should sit inside that section, so that tapping the header hides it and the dialog stays compact.

Right now the dialog builder creates the password input as a direct child of the dialog object `go`. Only afterwards, near the end, does it create the "Advanced" object with its LayoutElement (preferredHeight 200) and DropDown. So the DropDown collapses an empty container, and the password field is never affected. The comment already says the password field folds away under its header, so the intent is clear. The fix is to build the "Advanced" container before the password field and create the password input with `advanced` as its parent. The "AdvancedHeader" button stays where it is and still toggles `drop`. I considered reparenting the existing field afterwards, but creating it in the right parent from the start is simpler.

Moving the field changes its path. Tests that type into WiFiSettings/Password need to use WiFiSettings/Advanced/Password instead. A test should tap AdvancedHeader, let some frames pass, and check that the Advanced element's preferred height reaches 0. That needs the print output to report the LayoutElement height.